The interop wrapper classes for native objects log every native call in pairs: a begin-call event returns an identifier, which is then passed to the matching end-call or handle-destroyed event. The local that holds this identifier is named differently from place to place: `__num` in destroy methods, `opId` in creators and getters, and `__trackingToken` in the license-result wrapper. This makes the pairing harder to read, review and search for across the wrappers. The wanted outcome is one consistent, descriptive name for this value in every wrapper, with no change to what gets traced or when.

Each wrapper method in CoreENCDataset follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native entry point's name and the current Handle, or IntPtr.Zero for the create call. It stores the returned long, makes the native call, and passes that long to InteropTrace.Log.EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The value only links the two trace events. In this class it is called `__num` in PrivateDestroyHandle and `opId` everywhere else. The sibling wrappers have the same split, and CoreLicenseResult uses `__trackingToken`. Nothing is broken, but anyone reading a trace-related change, or searching the code to confirm that every begin has a matching end, has to know three names for one concept.

I'm going to rename the local to `callId` everywhere. It says what the value is: the identifier of one traced native call. It also fits the method name BeginNativeCall. The double-underscore prefix that `__num` and `__trackingToken` carry is used in these files for marshalling temporaries such as `__result` and `__exceptionInfoHandle`. This value is a plain local that the trace reads, so a clean name fits better. In each method the rename touches only the declaration and its one use. The arguments to BeginNativeCall, the native call, and the result or handle passed to EndNativeCall all stay exactly as they are.

The code itself suggests a bigger option: replace the manual begin/end pairs with a disposable scope, so the identifier never appears as a named local. I'm not doing that here. The position of EndNativeCall is not uniform. In the getDescription, getName and getVolumeName getters it runs after Interop.ConvertString. In getExtent it runs before CoreEnvelope.PrivateCreateFromHandle. In create it runs before SetHandle and the error check. A scope would move the end event to the end of the block and change what the trace measures. It would also add an allocation or struct pattern to every interop call. A rename is purely cosmetic and leaves the timing alone.

The edge cases are mostly about compilation. I need to check that no method already has a local or parameter called `callId`, or the rename would fail to build or shadow something. In the methods I'm touching, the other locals are `result`, `__result` and `__exceptionInfoHandle`, so there is no clash. PrivateDestroyHandle gets `errorInfoHandle` as a pointer parameter and has no conflicting names. The getters repeat the declaration inside separate property bodies, so each `callId` has its own scope.

The same rename has to go into every wrapper that follows this pattern, not just this class. That includes CoreENCCell, CoreENCDisplayCategories and CoreLicenseResult, including LicenseStatus and the other getters further down that file. Any remaining wrappers in the project probably use the same pattern as well. I'll search for the old names `__num`, `opId` and `__trackingToken` next to BeginNativeCall and make sure none are left. If any shared template or guidance describes this pattern, it needs a look too, so that new wrappers use the new name.

No behavior changes, so a test only needs to confirm that. The project should build. Any existing tests around InteropTrace pairing, such as a begin event matched by an end or destroyed event with the same identifier and handle, should still pass unchanged. A text check that BeginNativeCall is always assigned to `callId` would guard against the names drifting apart again, though whether such a check is worth adding is a judgement call.